The HTML node methods report results with their own return codes (TryGet, Default) and error kind (ClassType), while other classes such as translate use StopExecute and Normal. Every method should report failure, type mismatch and success the same way, so the shell treats them alike.

Today the single-node XPath method returns WELVINIAReturn.TryGet when the reference or the xpath argument cannot be read. It raises WELVINIAErrorType.ClassType when the reference is not an HtmlNode, and it returns WELVINIAReturn.Default on success. Sibling methods like translate say the same things with StopExecute and Normal. The shell then has to know that several different codes mean the same outcome. I will move to one vocabulary: Error for failed argument or reference reads, Type for the wrong object kind, and Continue for normal completion. The same mapping has to go into every HtmlNode method and the translate class, and the enum definitions and the shell's handling still need a look so the old names are gone.

The behaviour of the method stays the same. SelectSingleNode still yields null when nothing matches, and that null is still passed to the script. The type check still runs before the xpath argument is read. The comment still calls the failure a class-type error, which probably still reads fine. A test should check three cases. A missing reference or argument returns Error. A non-HtmlNode reference is thrown with Type. A successful query returns Continue, and its result is null when nothing matches.